Tests for monster behaviour, the items bar, explosives, towers and gifts need a level scene where monsters can be placed by hand, without the level's own waves spawning, the victory check ending the run, or gifts appearing. Today the test base class can only load full levels, so each such test would have to rebuild the same setup. Tests need a shared, quiet arena, with gifts kept for the tests that check them, plus easy ways to put monsters on a path or at a fixed point and to read a monster's current state.

The test base class already loads a level through LevelScene, steps the host and closes the IntroScreen menu, and it has a generic Find helper over scene objects. That gives a full level, though. Its GroupContainer spawns waves, VictoryManager can end the run, and GiftManager drops gifts, all of which would disturb tests that want to count monsters or watch one shooter. I'll add a LoadArena that registers the assets, loads the scene, empties GroupContainer.groups, destroys the VictoryManager, and destroys the GiftManager unless the caller asks to keep it. All of that happens before the first Host.Step, so none of those components runs an update. After that it closes the intro screen the same way the existing loader does.

For placement, Spawn finds a Path by name, instantiates the prefab at p.GetPos(progress), and hands it to MonsterSpawner.SetupEntityOnPath with a zero offset, so a placed monster is wired the way the spawners wire theirs. Reusing that beats copying the PathWalker setup by hand. Stand instantiates a monster at a point with no path and sets both health and maxHealth, 30 by default. StateOf reads the StateMachine's currentState. The kind and combat tests should pin down that a shooter stops inside the range zone, that a kamikaze explodes, and that the bars behave, with no stray waves in the scene.